The generated data providers read every column through `DataAccessHelper.GetValueFromReader` and then cast the result by hand: `(int)` for identifiers and owner identifiers, `(DateTime)` for created dates, `(string)` for entry and number fields, `(bool)` for flags. The casts add noise to every provider. The compiler cannot check them, so a wrong cast only shows up as an exception at run time. I want these reads to come back already typed to match the default value passed in, with no casts at the call sites. The current NULL-to-default behaviour must stay exactly as it is.

Right now each read in this provider calls `GetValueFromReader` and puts an explicit cast in front of the result. That happens when building a `ChangeAuditHistory` from the `Identifier` column, in both the single-row and the collection paths. It also happens in `LoadFromReader` for `CreatedDate`, `Entry`, `ChangeNumber` and `OwnerIdentifier`. The helper returns something untyped, and each call site states the type twice: once through the default value and once through the cast. If those two disagree, the compiler says nothing, and the mismatch shows up as a cast failure at run time.

The real issue is that the helper's return type does not carry the type of the default it is given. Every caller already passes a default of the intended type: 0, `DateTime.MinValue`, `String.Empty`, or false in the work-history provider. So the helper can probably infer its return type from that argument, and the caller can drop the cast. I prefer this to adding a separate typed reader method per column type. The default argument already carries the type, and one inferred form covers int, DateTime, string and bool without growing the helper's surface. The sibling providers for change customer work history, problem correspondence and incident audit history need the same edit. The work-history provider's `Get` also drops its cast on `Load(entity)`, so `Load` probably gets the same treatment. Other generated providers and whatever template produces them still need a look so they stay consistent.

The behaviour around NULLs must not move. The comments here say a NULL created date comes back as `DateTime.MinValue`, which Insert and Update turn back into NULL. A NULL entry comes back as `String.Empty`, and a NULL identifier or owner becomes 0. The only thing I am changing is where the type is fixed, so those defaults still flow through unchanged. The `ownerIdentifier > 0` check on the owner branch keeps working because the value is still an int.

There is one edge to watch. With inference, the type comes from the literal default, so a bare 0 means int. If a column actually holds a wider numeric type, the conversion still has to happen somewhere. It moves into the helper instead of sitting at each call site. Whether the helper unboxes directly or converts needs checking against the column types in the data definitions. If the old untyped overload stays around beside the typed one, I also need to confirm that overload resolution picks the typed form at these call sites rather than the untyped one.

The `ChangeAuditHistory` constructor takes the identifier first, followed by `loadSpan`. The typed result has to match that parameter exactly, or the call will not compile. That is a useful check: any site where the default's type and the target's type disagree now fails at build time instead of at run time.

Tests should pin down a few things. A row with NULL in each column should load as 0, `DateTime.MinValue`, `String.Empty` and, where present, false. A row with real values should load them unchanged. Loading a single entity and loading a collection should both produce identifiers read from the row. An owner identifier greater than zero should still lead into the owner-loading branch. A save and reload of an empty date should still round-trip.